Tapping the dot key or the delete key while a letter is still pending does not end that letter. The next press of the same letter key is then treated as a repeat press and cycles the old letter instead of typing a new one. Typing "2 . 2" should give "a.a", and "9 9 2 delete 2" should give "xa".

Today buttonDot_Focus highlights the key, calls onButtonPress and appends "." to messageInput.Text. Its summary says outright that it never touches pendingCharacter or the ticker. The delete handler sets tickerMode to 0, highlights, calls onButtonPress and then delete(1). Neither handler clears pendingCharacter. So the letter-key logic probably still thinks the previous letter is in progress and cycles it on the next tap of the same key. After delete, that would rewrite whatever character now sits at the end of the text.

The simplest fix is to set pendingCharacter to "" in both handlers, right after onButtonPress, so the next letter press starts fresh. The other option is to have the letter handler inspect the end of messageInput, which seems more fragile. The dot summary must now say the key ends the pending letter. Two tests should pin this down. One taps 2, dot, 2 and expects the text to end "a.a". The other taps 9, 9, 2, delete, 2 and expects "xa". Both use EndsWith because vibrate output comes first.